The puzzle share tweet currently says "I cleared VelbeNix puzzle N in M moves!". It is sent after a game over, so the player may not have actually cleared the puzzle, and the claim can be false. The wording should describe playing the puzzle with that many moves instead of claiming a clear.

The status builder switches on GameType. For Puzzle it produces "I cleared VelbeNix puzzle " + level + " in " + value + " moves!". The test reaches the tweet only after GameOver on puzzle 1, with a sequence of taps counted as 4 moves. So the text asserts success that the flow does not guarantee. I'll reword the Puzzle case to "I played VelbeNix puzzle " + level + " using " + value + " moves!". It keeps the same level and move count, and it stays true whatever the outcome was. The Challenge message already reports stars earned out of 3, so it is honest as it stands and I'll leave it alone.

The integration test matches the exact tweet string, so its expectation has to become "tweet: I played VelbeNix puzzle 1 using 4 moves!" in the same change. Otherwise the test keeps looking for the old text and fails. The test should keep pinning the full sentence, including the level and the move count.